The store tests reach into the game in ways a player cannot. They open the ads popup directly, collect an achievement reward without opening the achievements window, and play without dealing with the resource-layer tutorial. Now that a press only goes through a button that is on screen and interactable, these tests should follow the real on-screen route. They should also prove that a collected reward cannot be collected a second time.

The test that removes ads and closes the special-offer popups now starts with Play.StartScreen() and then Open("AdsPopup"). That puts the popup up by force, not through the start screen's RemoveAdsBtn, so it never checks that the button exists or that it hides GameStartUI. I'll drive it with the new click command on GameStartUI/RemoveAdsBtn and assert that it answers "ok". The achievement test presses AchievementsScript.CollectButton with "1LoseCust" while the window may still be closed. Once Press goes only through a wired button that is active and interactable, that fails, so I open Achievements-Canvas/Window first. The purchase flow that goes on to PlayGameButton probably meets the resource-layer tutorial after loading, which would hide or block what the test expects. I mark ResLayerTutorial as completed beforehand, but how that tutorial gates the level still needs a look.

The new Press rules also let the test pin down repeat collection. After collecting once, I reload the scene, open the window again, and expect the press to end with "not on screen". Coins must stay at 1 and A_1LoseCust must stay "received". Press matches the argument by its text, so the "1LoseCust" string must equal the argument wired in the scene.